The context-menu builders keep assigning the index returned by each Items.Add call to locals like num, a, idx or xxc, and then never read them. This produces compiler and analyzer warnings about unused values, and it suggests the index matters when it does not. The calls should be plain statements, with menu contents, order and handlers left exactly as they are.

In this file, three builder stages call Items.Add and store the returned index in a local num. The first stage adds mCopyPathToClip to mAdvanced. The second adds AnchorItem and then the Delete item to cmToplevel. The third adds a Separator to cmToplevel before it builds the rename item. num is assigned and sometimes reassigned, but it is never read, so it is dead state that only produces warnings. The other menu builders follow the same pattern with a, idx and xxc, so I am fixing it everywhere at once rather than file by file.

The fix is to call Items.Add as a statement and drop the assignment. Where that empties a local entirely, I drop the declaration as well. I could discard into _ instead, but a discard still suggests the return value means something. A plain call states the truth, which is that only the side effect matters.

The evaluation order and the arguments stay the same, so the item order follows the existing comments. Copy-path sits above disk info, the rename item ends up above Delete, and Properties is still handed to the next stage to add. Before removing each local I need to confirm nothing later reads it. A test, or a quick check of the built menus, should confirm that the item sequence and the click handlers are unchanged.